Several interactable scripts and terminal listeners in the project use local variable names that no longer say what they hold. One example is a variable called pickUpCanvasDialogue that holds the generic "Ok" dialogue. Another is a variable called code that holds a localized file name. A third is tvStackFileActions, used where there is no TV stack at all. This makes the dialogue and reward code harder to read and maintain. I want these names to match what the values actually are. Behaviour should stay exactly the same.

In this ArtStore interactable, the "Ok" dialogue is fetched into pickUpCanvasDialogue and wired to ClaimObjectBehindWall. The name looks copied from a canvas pickup script and says nothing about this object. In the two reward methods, the result of LocalizationUtils.GetLocalizedFileNamesString is stored in code and then has ".img" or ".exe" appended to form the replacement text for the get-item dialogue. That value is a localized file name, not a code, so the name misleads anyone who reads the replacement tuple.

I'll rename these to okDialogue and fileName. okDialogue matches what the VHS store script already uses for its "Ok" dialogue. They are purely local, so no other references need touching. Renaming gives more value than extracting a shared helper for the file-name-plus-extension pattern. Such a helper would change structure across many scripts for little gain, and it carries risk in async code.

The same confusion probably exists in sibling scripts, so I'll sweep them too. The magic key and painting piece interactables get the same okDialogue and fileName renames. The VHS rack reuses tvStackFileActions as a generic replacements list, so I'll call it replacements and rename notEnoughSpaceMessageKeys to describe the picked-before case. Where a temporary only aliases another list, or only holds an awaited string before assignment, I'll inline it. No logic, dialogue IDs, or extensions change. There's nothing meaningful to unit test beyond the code compiling and the get-item dialogues still showing the correct file names.